The theme-handling code in the settings window is harder to read than it needs to be. A throwaway variable holds the accent list before a loop, the accent lookup calls LINQ's First as a fully qualified static method, and the picked color lives in a variable named `cc`. Tidy this up so the code is easier to maintain, with no change in behavior.

Today the initialization code assigns `ThemeManager.Accents` to a local `t` only to loop over it once. `ChangeTheme` finds the accent with `System.Linq.Enumerable.First(ThemeManager.Accents, ...)`. The selection handler splits `comb_sysColor.SelectedValue` on ':' and stores the trimmed second part in `cc`, then passes it to `ChangeTheme` with "BaseLight" and saves it to `setting.SysColorName`. It all works but reads poorly. I will loop over `ThemeManager.Accents` directly, call `First` as an extension method, and rename `cc` to `colorName`.

Each edit keeps the same semantics. `First` with the same predicate still throws if no accent has that name, just as before. The extension call needs `System.Linq` in scope, so I have to check that the file already has that using directive, or the call will not compile. Nothing else calls these locals, so no other code needs to change. There is no logic to unit-test here. A manual check should confirm that the accent combo box still fills, that picking a color still changes the app style, and that `SysColorName` is still saved.